Several names in the racing state's ghost-loading and camera code say something different from what the code does. The out value from the training-ghost lookup is called as if it meant "skip the training ghost", but it is only true when no ghost exists. The callback that stores a downloaded ghost is named as if it handled a login. The status-change test in the camera update is a bare `flag`. Please rename these so each reads as what it is, and make the callers agree with the lookup's own meaning. Gameplay behaviour must not change.

Today the racing state calls XmlGameOfflineProfile.GetTrainingGhostForRacing in two places: during setup when the race is not a replay, and in the periodic ghost-refresh path. Both declare the out bool as skipTrainingGhost and never read it. The lookup's documentation says the value is true only when no ghost is found in either profile. So skipTrainingGhost hints at a decision it does not represent. The callee's own parameter is named isTrainer, which is just as unclear, and the summary state calls the same value usingDefaultData. That gives three names for one meaning.

The callback passed to MyStateGhostDownload is loginResult. Its summary says it stores the downloaded training ghost in the current profile from a "time|data" answer, so the name probably comes from copying a login flow and no longer fits. In the camera update, `flag` holds `this.skierStatus != result`. The comment above it explains that it is true only on the update where the status changed. The name should say that itself, so the comment is not needed to read the STARTING case and the replay-camera branch.

I am choosing plain renames over anything more structural. I could replace the unused out variables with a discard, but naming them noGhostFound, matching the renamed parameter in the profile class and the summary state, keeps one vocabulary across callers. It also leaves the value readable if someone later needs it. I am not touching the logic around ghostTime, the countCheck handling, or the camera fallback to third person. Only the identifiers change.

The risky rename is loginResult, because it is public. I have to search the project for every reference, including any assignment to MyStateGhostDownloadCallback elsewhere and any lookup by name as a string. A missed caller would break the build, or worse, break a by-name lookup silently. The other renames are locals and carry no such risk. Alongside this, the profile class renames its out parameter to noGhostFound and updates its doc comment. The summary state switches usingDefaultData to noGhostFound. Related cleanups happen in the summary and finished states, such as dropping self-aliases and comparing GetStatusKind against SkiPlayer.StatusKind.Unknown instead of 0.

Because the intent is zero behaviour change, tests should pin down existing behaviour rather than anything new. A non-replay race with a stored training ghost still loads it as a ghost skier. When no ghost exists, the call still returns null and sets the out value true. A ghost download answer in "time|data" form still ends up stored in the current profile through the renamed callback. Camera switches in the STARTING and finish cases still fire once, only on the update where the skier status changes.